The view model in bLockManager has some small readability problems that make it harder to review. The loop that builds the offline availability list, and the comment above it, use a plural counter name even though each pass handles one hour. The minute setters wrap their main-thread callbacks in explicit cast noise. Tidy these spots so the code reads cleanly, without changing behaviour.

The offline availability setup adds entries for 1 to 99 hours, each as hours * 3600 / 60 minutes, so the last entry is 5940. The counter is named `hours` even though it holds one hour per iteration, and the comment above the loop repeats that name. I rename it to `hour` in both the loop and the comment. The bounds, 1 through 99 inclusive, and the arithmetic stay the same, so the list keeps its entries.

In the start and end minute setters, the deferred `UpdateStartEndTimes` call goes through `Dispatcher.BeginInvokeOnMainThread` with the lambda cast to `(Action)` and wrapped in extra parentheses. The method takes an `Action`, so a plain lambda converts implicitly and the cast adds nothing. Dropping it leaves the deferral as it is: still posted to the main thread, still passing false for the start minute and true for the end minute. No other call sites need to change. A test, if any, should check that the list still ends at 5940 and that changing a minute still adjusts the start and end times after the dispatch.